Two problems in the image rendering. A frame whose presentation state comes back as the empty dataset is treated as if it had a real one, so the displayed-area handling runs on nothing and can throw. The resized bitmap path also leaks the full-size intermediate bitmap on every call. Both should work without errors or lingering native memory.

The first problem is in how the displayed area is set up. UsedPresentationState(Frame) returns a dataset, and the code only checks it against null before reading the first displayed-area item. That code throws if the corners, the size mode, or the spacing or aspect ratio are missing. UsedPresentationState can probably return DicomDataSet.Empty when no state applies, and that empty set fails those checks. So I also treat Empty as "no presentation state". Comparing against the shared Empty instance is the narrowest fix. Changing UsedPresentationState to return null would mean checking its other callers, and I haven't looked at those yet.

The second problem is in the resize path. BasicSKBitmap(true, Matrix, Area, WantedFrame).Resize(ImageSize, Quality) returns a new bitmap, and the source bitmap is never disposed. It probably holds native memory, so each call leaks. I wrap the source in a using block and return the resized result from inside it. I am assuming Resize always returns a new object and never the source itself; that needs a check, because if it can hand back the source, disposing it would break the result. Tests should cover two cases: a frame with an Empty presentation state renders without throwing, and the resized image is still valid after the source is disposed.